The print routine in the HTML editing code carries redundant casts that make it harder to read and that trigger analyzer and compiler warnings. The values read back from `RegistryClearAndGet` are cast to string, and the document body is cast to `IHTMLElement2` twice in one expression on every line that inserts an element. Please tidy these spots so each conversion is written once, or left out where the type already matches. Printing must behave exactly as it does now: the same header and footer handling, the same inserted elements, and the same registry restore.

The print routine reads the stored "footer" and "header" values with `RegistryClearAndGet`, blanks them, and writes a temporary empty header and a "&p" footer through `SetPageHeaderAndFooterSettings`. The finally block writes the stored values back. It then builds extra elements on `documentForPrinting`: the email recipient text, an `hr` line, one header element per entry, one `BR` element inserted twice, and one footer element per entry. Each is inserted through `insertAdjacentElement` on the body. Every one of those insertion sites gets the body with `(IHTMLElement2)documentForPrinting.body as IHTMLElement2`.

That expression converts twice. The parenthesised cast binds first, so by the time `as` runs the value is already an `IHTMLElement2`, and the `as` does nothing. It cannot turn a failed conversion into null, because the hard cast has already thrown. Removing the `as` and keeping the hard cast leaves behaviour identical and states the real intent, which is that the body must support `IHTMLElement2`. I keep the hard cast and not the `as` form: switching to `as` alone would change failure behaviour into a later null dereference, and nothing at these sites checks for null.

The `(string)` casts on `RegistryClearAndGet` look redundant too. If the method returns `object`, dropping the cast would not compile. So before I remove them I confirm that its declared return type is string; once that is settled, the casts add nothing. This keeps the assignment to `laststoredFooterValue` and `laststoredHeaderValue` unchanged in meaning, including a null result, which flows through either way.

The same kind of cleanup belongs in related places in the Windows Forms code. One is an `as mshtml.IHTMLDocument2` on an editor document that is probably already typed that way. Another is a key switch that re-derives the key from `m.WParam` when a `keydown` value is probably already at hand. A third is `FontStyle` flag arithmetic that round-trips through int when the enum operators work directly. A font size passed to `Helpers.InsertBodyText` also goes through `Convert.ToInt32`. That one deserves a closer look than the rest, because dropping a numeric conversion can change rounding unless the types already line up. I check the declared types of `CurrentFontPixelSize` and the parameter of `InsertBodyText` before I touch it.

No behaviour should change, so a test only needs to guard against regressions. A print run should still insert the email text, the rule, the header and footer entries and the line breaks in the same positions. It should also restore the registry header and footer values afterwards, including when printing throws partway. A build with no new cast warnings is the other check.